In the topic view, clicking the text of a link on a page (for example the "Contacts" link on Home) should open that topic, and the navigation buttons such as Back should keep working afterward. The page also must fit within its view instead of being wider than it.

The main window shows topics through a `_webView` control, and the page inside it is a LinkLabel named `fPage`. The test asserts that the page's right edge is inside the parent's client width, so today the label is probably sized wider than its view. A click on a link's text then may not land where expected, or may not navigate. After that, the Back button (`backControl`) has to return to Home. I still need to check how the link areas are laid out and how clicks are routed, and fix that code so a link's text is an active hit target and navigation history stays intact.

The test I add starts from a fresh Home and measures the text before "Contacts" with the label's font and width. It clicks slightly inside the start of that word. It then asserts that the page text starts with "Contacts", clicks Back, and asserts that it starts with "Home" again. Measuring with the real Graphics and wrapping width keeps the test stable across fonts and DPI settings.